When a save runs on a player who is not the world host, or when a region has no hunt, the stored bounty contract should survive unchanged. Today such a save can overwrite a player's active contract, losing bounty progress.

Each of the five extension classes' Save asks Expansion.At for the region's hunt. It copies hunt.Save(character) into its public fields only when isWorldHost is true and the hunt exists. Otherwise it returns early and leaves the fields "as they were". If those fields are the extension's defaults rather than what is on disk, which is probably the case, the written file drops the contract. I don't want to skip writing altogether, because the save layer probably serialises the fields whatever Save does. So when state is null I fall back to Read(character) and run the same field-by-field copy. That keeps one copy path. I have to change all five classes and the header comment. Whether Read behaves sensibly when nothing is stored yet still needs a look.

The existing test captures the file before buying and using the paper, so stored holds an inactive contract. That could match default fields by chance. I'll move the save after the contract is active and assert that SaveAll with false leaves the file byte-identical.